Reopening the Event Logs dialogue and clicking again with logs still checked fails, because each checked log that is already being listened to raises AddEVentLogListenerFailedException. A log that is already listened to should simply be kept as it is. Only logs that truly don't exist should fail.

AddEventLogListener currently builds a new EventLogListenerThread for the log and machine, then adds it to _eventLogListeners under a lock. A log that is already in the collection fails with AddEVentLogListenerFailedException, the same way a missing log does. The Event Logs dialogue keeps its checked logs between clicks, so a second pass over it asks again for every log already being listened to, and each one fails. I want to return early when _eventLogListeners already holds the key machine + "\\" + log. That is the key form I'm assuming the collection uses, and I still need to confirm it against where entries are added. The check goes before the thread is built, so no new listener is set up only to be thrown away.

The check happens outside the SynchRoot lock. Two callers adding the same log at the same time could both get past it, and the insert inside the lock would still reject the second, so that path should behave as it does now. Missing logs should fail as before, and the doc comment needs to say that both rules apply. A test should add the same log twice. It should expect no exception, one entry in EventLogListeners, and the first listener's state left alone. A second test should show that a log that does not exist still raises the exception.